Two objects of these data classes that are equal by content can still report different hash codes. This happens when their position lists are separate list instances. Hash codes should depend on the positions' contents, so equal objects behave correctly in dictionaries, hash sets and change detection.

Right now `GetHashCode` mixes in `Positionen.GetHashCode()`. For a list type that is reference identity, not content. Two objects holding equal but distinct position lists therefore hash differently. If `Equals` compares positions by content, which it probably does, this breaks the Equals/GetHashCode contract. The same pattern exists in the other data classes that have a `Positionen` collection, so they all need the same fix.

I'll fold the elements' own hash codes together with XOR, starting from 0 and using 0 for null elements. XOR is order-independent, so the result doesn't rely on list order. I apply `Distinct()` first so repeated entries count only once rather than cancelling each other out. I should still check that this matches how `Equals` treats order and duplicates; the hash must never split objects that `Equals` calls equal. One edge case: an empty list and a null list both contribute 0, which is allowed for a hash. Each file needs `System.Linq`. A test should check that equal objects with separate list instances hash the same, and that reordered positions give the same hash.